Two places in the taskbar helper repeat the same code to push an AccentPolicy to every taskbar window. One place clears the accent when Aero colouring is turned off. The other sets a gradient colour for the current layout. Because the code is repeated, a fix in one place can easily miss the other. I want both places to share one routine, and the taskbar colouring should behave exactly as it does now.

Right now the routine that turns the accent off sets AccentState to ACCENT_DISABLED. It then loops over MainForm.taskbars. For each window it takes Marshal.SizeOf(policy), allocates unmanaged memory, and copies the struct into it. It wraps that pointer in a WinCompatTrData for WCA_ACCENT_POLICY, calls SetWindowCompositionAttribute on the window handle, and frees the memory. The Aero colouring path copies MainForm.accentPolicy and sets ACCENT_ENABLE_GRADIENT. It packs the colour as A, B, G, R into GradientColor, then repeats that same loop before it returns. I plan to move the loop into one private static helper that takes the policy and have both callers use it. Both loops already operate on a policy value, so a parameter fits. The helper receives a copy of the struct, which matches the current behaviour: the loop never changes the shared MainForm.accentPolicy.

The allocate, copy, call and free order has to stay exactly as it is, so no call path gains or loses a free. A test should pin the Aero path. With isUseAero on, showing layout 1 should call SetWindowCompositionAttribute on the taskbar handle with accent state 1 and gradient colour 0xffff0000. It should also leave the first taskbar colour form hidden.